The warning logged when a patient can't be registered in a call because the teleconsultation isn't in consultation has a malformed message template with a stray closing brace. The warning should render cleanly, with the state value captured as a structured property.

When the teleconsultation state is not IN_CONSULTATION, the handler logs a warning and returns invalid_teleconsultation_state. The template ends in "{TeleconsultationState}}". The doubled closing brace is probably treated as an escape or a parse oddity by the logging formatter. That likely leaves a stray "}" in the rendered text, and structured sinks may handle the property inconsistently. The fix is to drop the extra brace and keep the named placeholder, so the message text, the property name and the argument all stay as they are.

The same typo appears in the sibling register-call handlers: answer, error, hangup, another-call, ringing, receive and reject. Those need the same one-character fix so the warnings stay consistent. I don't want to change the control flow or the returned error. A test could capture the logger output for a non-IN_CONSULTATION state and assert that the message has no trailing brace and that the state value is substituted.